Enabling or disabling a streaming service fails for ids that do exist. Today the service id is looked up directly, but the lookup table is keyed by device configuration keys such as "tidalEnabled". Every call therefore returns a faulted "not found" task. Callers should be able to toggle a service by its id.

Right now SetServiceEnabled calls serviceConfigLookup.TryGetValue with the raw serviceId. The doc comment admits that the lookup is keyed by the device key, e.g. "tidalEnabled", and not by the original id. So a caller passing a real service id misses the entry and gets the faulted task with "The service with id '...' is not found." The config interface also names its keys "<service>Enabled", which matches that shape. The fix is to build the key at the lookup site: run the id through SanitizeStreamingServiceId and append "Enabled". That is probably the same transform used when the lookup is filled. I'd rather reuse that helper than change how the table is keyed, since other code probably depends on the current keys.

The error message still reports the caller's original serviceId, which is more useful than the derived key. I still need to check that SanitizeStreamingServiceId handles casing and odd characters the same way the population code does. A test should pin two things. A known id, for example one that maps to "tidalEnabled", should resolve and set the value. An unknown id should still give a faulted task.